On the desktop edition, pressing Return next to build spot 3 should do nothing while that spot shows only the shop description and no build-now button. Return must not start a build there or change XP, matching what the touch controls allow.

The existing test already shows that on the touch edition, standing at BuildTransform[3] brings up BuildShopDescriptionObj with BuldNowObj hidden, so that spot cannot be built yet. The desktop edition has its own path: the Return key acts as the build button. That path probably checks only that the player is at a build transform, not whether the build-now button is actually offered. That would let a desktop player start Quest_Build_In_Porgress3 and take the XP cost where the touch player cannot.

I want the key to follow the same rule as the on-screen button, so I'll gate the keyboard build on the same condition that decides whether BuldNowObj is shown. I won't copy the rule into the key handler as a second check. To test this I need to boot with the "PCVersion" flag, which means adding a Play.Game overload that takes the boot flags. The test closes the quest and walks to BuildTransform[3]. It presses Return, holding it for a couple of frames and then releasing. It then checks that Quest_Build_In_Porgress3 is still 0 and that XPBarNoAmount is still 40, with neither value touched.